The page-design tests in InstructionGuideTests all repeat the same setup and teardown by hand. Each one opens the model through a helper that hands back the temp file path and the page view as out parameters. Each then looks up the properties panel, runs a frame, and ends with an identical finally block that destroys the UI root and the page view, clears the current page view and deletes the temp file. Any test that forgets a piece of this leaks scene objects or temp files into later tests. The tests should keep their behaviour, with setup and cleanup guaranteed in one place.

Today OpenInPageDesign closes all test windows, writes the model to a temp .ldr file and loads it with ExportTests.Load. It gets the page view from InstructionMakerTests.PageDesignOf and builds the InstructionMakerScene, limited to the UI camera and the PageDesign Properties and LeftPanel subtrees. Then it returns the file, with the path and page view as out parameters. Every caller repeats the same work after that. It takes Ins_PageDesign_Properties.current.transform or its root, opens a try, runs a first frame with PlayerLoopHost.RunFrame(0.02f), and in finally destroys the root and the page view, sets Ins_PageDesign_PageView.Current to null and deletes the path. Four tests carry this block word for word. That is where leaks come from: the helper owns resources it cannot release, so every caller has to remember the release.

I want the helper to own the whole lifetime. It takes the model text and a body delegate, Action<LDrawFile, Transform>, and hands in the loaded file and the properties transform. It runs the first frame inside its own try, calls the body, and does the teardown in its own finally. The path and page view become locals, so the out parameters go away. I pass the properties transform rather than the root, because one test clicks properties.Find("TabControl/m_tabButtonList1") and the others get the root easily through properties.root.gameObject. The teardown destroys properties.root.gameObject, the same object the tests used to destroy through their root variable.

The other option the code suggests is to make the helper return an IDisposable fixture, or to keep the out parameters and add a matching close function. A disposable would need a new type holding the path, page view and root. A close function still relies on each caller writing the try/finally. With the callback, the finally cannot be forgotten. It also matches the shape used elsewhere: InstructionMakerTests is moving to an InOwnDomain(name, body) helper and an OpenMpd helper for the same kind of repeated setup, so a body-taking helper fits in. The cost is that test bodies become lambdas. Assert failures inside them still propagate normally, and finally still runs.

Order matters for edge cases. I read Ins_PageDesign_Properties.current before the try, right after StartScene.Build, as the tests did. If the scene build throws, nothing has been captured yet. The temp file and page view then leak, just as they did before, because the old callers only entered try after the helper returned. The first RunFrame stays inside the try, so a failure during that first frame still gets cleaned up, as it did before. Setting Current to null stays after destroying the page view, so the next test starts with no stale view.

The test bodies themselves do not change. They keep their clicks, extra frames, typed values and assertions. Each one just declares root from the transform it is handed, and ends with "});" instead of the finally. Every use of OpenInPageDesign lives in this file, so renaming it to InPageDesign should break nothing elsewhere, though I will grep to confirm. None of the bodies ever used the path or pageView variables directly.

No new test is needed. The four existing ones, for the parts list weight popup, the colour guide px fields, the font size fields, and the submodel preview reselection, are the check: they must pass as before. I also want to confirm that running them one after another leaves no stray UI Root or temp .ldr file behind. A leftover would show up as a wrong Ins_PageDesign_Properties.current in the next test.